Ethernet sync to Shtrih-M scales has two problems. With cleanup on, it leaves the last PLU in place. It also never closes the scale connection afterwards, whether the sync succeeds or fails. Every PLU should be cleared, and the scale should always be disconnected once the sync finishes.

For the Shtrih-M case, the code connects with ConnectToStrixM and optionally runs a cleanup loop. The loop starts at 1 and runs while i < PLUCount, so the highest PLU number is never selected or deleted, which looks like an off-by-one. After that it returns SendDataToStrixM and never calls Disconnect. The session stays open on success, and also when the driver throws mid-sync. I'll change the bound to i <= x so PLUs 1 through PLUCount all get deleted.

I'll wrap both the cleanup and the send in try/finally and call this.ShtrixM.Disconnect() in the finally, matching what CheckConnection does. That way the disconnect runs on normal return and on exceptions alike. A Disconnect before each return would miss the exception path. The early return when the connect fails stays outside the try, so we don't disconnect something that never connected. The test should check that the number of "delete PLU" lines now equals the full PLU count (100 rather than 99) and that the last scale line is the disconnect.